The COM action-type enum in WTCOMPLib only knows the old wta… names, but the WTNT WTComp wrapper uses the newer WTCompActionType_… names, plus WTComp_Set. It also expects WTComp_Int_Highlight, an interaction setting with no pop-up menu and no changes allowed. As a result the wrapper cannot build against this library. Those names need to resolve to the same values as the existing ones, without breaking code that still uses the old names.

Today the action enum ends at wtaLast = 0x11. Its comment says wtaLast shares that value with wtaExternal and marks the highest action value. The flags enum sits alongside it. It holds the ActiveX display values and the two interaction bits, wtcInteraction_NoPopUpMenu = 1 and wtcInteraction_ChangesNotAllowed = 2. The wrapper refers to members such as WTCompActionType_DXF, WTCompActionType_PNG and WTCompActionType_XML_CONFIG_LOAD, which exist under none of those spellings. I could rename the members or spread literal numbers through the wrapper. Renaming would break every caller of the wta… names, and literals would hide the meaning. So I keep the old members and add aliases that point at them, such as WTCompActionType_DXF_IMPORT for wtaDXFImport and WTCompActionType_LOAD for wtaLicense. C# already allows duplicate values here, since wtaLast and wtaExternal share one.

WTComp_Set and WTCompActionType_ACTIVEX_DISPLAY both alias wtaGeneralConfig. Every alias reuses an existing value, so wtaLast stays the highest. The cost is that ToString and Enum.GetName on an aliased value can return either name, so nothing should parse those names back. For the interaction flags I add WTComp_Int_Highlight as NoPopUpMenu | ChangesNotAllowed, which is 3, instead of having callers OR the bits themselves. I still need to check the wrapper for any other new name these aliases don't cover. A test should pin each alias to the numeric value of its old member, and pin WTComp_Int_Highlight to 3.